The camp mission test for building a stove ("かまどを作ろう") skips the real player path. It opens the facility build detail by calling its initialisation directly, and it finishes the building with a test shortcut instead of paying diamonds. Because of that, the test can pass even when the build menu, the category list or the diamond finish is broken in the live camp scene. The test should reach the stove's build detail the way a player does, through the build button, the category and the facility's icon. It should then finish construction through the on-screen diamond option, so the mission-result check covers the real flow.

Right now the mission test finds FacilityBuildDetailBlock under the UI root and calls Init with Island.Master.Facility.Get(3040001) and then PushTo by hand. After the "Yes" confirmation it finds the stove in the Building state and hands it to ShorterTimes.DoShorterTimes, asserting that this returns true. Neither step goes through the widgets a player touches. A regression in the build button, the category tabs or the list items would go unnoticed. So would one in the RemainingTime crystal button or the diamond confirmation popup, because the mission result popup would still appear.

For the detail block, I want a small static helper in CampTests. It clicks BaseUI/Build/Button and waits for FacilityBuildBlock to be active. It clicks Categories/Category plus the number, then picks the one grid item whose Container/Name label equals the facility name, using Single so that a missing or duplicate name fails loudly. It waits until the detail block's IsShow is true and it is active in the hierarchy, runs a few frames, and returns the detail transform. I keep this as a helper, not inline code, because other build tests will probably want the same route. The stove test calls it with category 1 and "かまど" and then uses the existing path to the new-plate Button. I am inferring that category 1 holds the stove. Single will catch that if it is wrong.

For the finish, I mirror what B5 does by hand. First I wait until the confirmation menu is gone, so the tap doesn't land on it. Then I tap the stove's screen position from BaseCamera, click CrystalButton on RemainingTime.Instance, and press the positive button of the shown DiamondPopup. This relies on the camp state having enough diamonds, and on the tap selecting the stove rather than something in front of it. Both probably need a look if this ever goes flaky.

Elsewhere, the test scene builder needs its MissionProgress HUD to be part of the camp menus, so it is set up with the own camp's blocks. It also needs MissionCategoryBlock created before MissionBlock. Both need checking so the mission UI behaves with a real flow driving it.

The test should pin down the full path. The build detail is reachable through the menu, the plate's build button becomes active, a Building stove with a real id appears, and paying diamonds completes it. The mission result popup must then show "かまどを作ろう" as before, and the earlier Escape presses must still close the mission page.